When an order contains a dish not yet in the store's goods list, the dish gets created but the order line is never sent to any kitchen display or assigned to staff. It only works on a later order. Also, within one order, the eligible stations and staff shrink from item to item. Each item's sale type and area filter ends up applied on top of the filters from earlier items, so later items can go unrouted. Both problems should be fixed. The cached order-goods entries should also carry the goods flag, goods number and area name.

In this loop, each order item is looked up in `goodsList` by name to get `goodsindex`. When the lookup fails, the code builds `newgoods` and inserts it through `BaseBLL.GoodsInsert`. It then calls `KdsDao.SelectgoodsList`, but it throws the result away. Everything that actually routes the item lives in the `else` branch of that lookup: reading `goods_id` and `goods_cate2`, building the KDS list, and assigning a person. So a freshly created dish is never dispatched on the order that introduced it. Only later orders, which find it in the list, get routed.

To fix this, I assign the reloaded list back to `goodsList` in both insert paths. After the creation block I run the same name match again (`goods_name` against `item["goodsname"]`) to recompute `goodsindex`. I then turn the old `else` into an independent `if (goodsindex > -1)`. The branch I considered and rejected was copying the routing body into the creation path. That would duplicate a very large block. Re-finding the index keeps one routing path for both cases. One edge case remains. In the nested path, the list is only refreshed when the `resultDic` condition holds. When it doesn't, the re-find runs against the stale list, returns -1, and the item is skipped as before. The same happens if the inserted name doesn't match the item's name exactly. Neither case crashes, because the `> -1` guard protects the indexing.

The second bug is state leaking between iterations. Inside the per-item block, `loginList` is reassigned to the subset matching `login_saletype` and, when `cyorder_area != "0"`, `login_areas`. `personList2` is likewise narrowed by `person_saletype`. These are the outer lists, so the second item in an order starts from whatever the first item left behind. If the first item is dine-in and the second is takeaway, the second may see only logins that list both types or no type, or none at all. It then hits `kdsList.Count == 0` and is skipped with `continue`.

I'll introduce per-item locals, `saleloginList` and `salepersonList`, derived from the untouched outer lists each time. Every later use in the iteration has to switch to them. That means the `PersonFindByKds3` call and the `PersonFindByKds2` retry inside the `while (true)` loop. If I miss the latter, the next-person fallback would consult unfiltered lists and could hand work to someone outside the sale type. I still need to check whether `loginList` or `personList2` are used further down the method and rely on having been narrowed. I expect they don't, but it needs a look.

Separately, the entries appended to `cygoodsListAll` omit `cygoods_goodsflg`, `cygoods_goodsbianhao` and `cygoods_areaname`, which exist on `cygoods`. I'll copy them across alongside the existing keys. Whatever consumes `cygoodsListAll` can then show or filter on them without another lookup. I should confirm that `cygoods` always has these keys at that point, or the indexer will throw.

For tests, I want three things pinned down. First, an order whose only item is an unknown dish: the dish should be created and also produce a KDS assignment in the same call. Second, an order with two items of different sale types, or in an area where the filters differ: both items should be routed, each using only its own filter. Third, the cached entries in `cygoodsListAll` should include the three new fields with the values from the source record.